Each time the tag dropdown is resized to fit its entries, the dialog creates a drawing surface and never releases it, so GDI resources pile up. Separately, when picking the variable fails, the variable dropdown is left with no selection. It should fall back to the first entry.

The dropdown-width code calls Graphics.FromHwnd(this.Handle) and uses the result to measure every tag name in comboBoxTags.Items. It never disposes the Graphics object. That handle stays alive until the finalizer runs, which is wasteful on a dialog that can open many times. Wrapping the loop in a using block ties the object's lifetime to the measuring loop alone. That is enough, since nothing after the loop should need g, though I still need to confirm this. An explicit Dispose call would also work, but it could be skipped if MeasureString throws.

Further down, a try/catch swallows the failure and just returns. That leaves comboBoxVariables with no selection, and later code probably expects one. Setting SelectedIndex to 0 before returning gives a predictable default. One edge case remains: if the list is empty, that assignment throws from inside the catch. I need to check that the combo is always populated at this point. A test should confirm that a failed lookup leaves the first variable selected.